Two local variables in the game form have names that mislead readers. In the redraw routine, the snapshot of the blood points is called `arrayList`, though it is a plain object array and only ever holds blood. In the movement handler, the face's proposed next position is called `old`, though it holds the new, tentative location. Anyone reading the fade or bounds logic has to stop and work out what these hold. Please rename them to say what they mean, with no change in behaviour.

In `Redraw`, `BloodPoints.ToArray()` goes into a local named `arrayList`. The loop then indexes it, casts each entry to `BloodPoint`, and uses its `Length` in the fade factor `d`. The name suggests an `ArrayList`, but the value is an `Object[]` snapshot of blood points. I'll call it `blood`, which says what it holds. In the movement code, `old` starts as a copy of `mainFigur.Location`. It is shifted by `movingWidth` and `movingHeight`, checked against the form bounds with `comparePoints`, and then assigned back as the figure's location. By the time anyone reads it, it is the candidate position, not the old one, so `newLocation` fits.

This is a pure rename. Every use has to change together: the loop bound and the cast in `Redraw`, the `Length` in the `d` formula, and the two shifts, both `comparePoints` calls plus the final assignment in the movement handler. Both are locals, so nothing outside these two methods can refer to them. I need to check that neither new name clashes with another variable in scope. `blood` does not clash with the `BloodPoints` field, and `newLocation` does not clash with anything in that handler. I'm leaving the existing comments alone, because they describe behaviour rather than the variable names.

Since behaviour is unchanged, testing is about regression. Blood should still fade from red toward grey with age, drawn in the same places and sizes. The face should still move only while the whole figure stays inside the form's size, and stay put otherwise. A build that compiles cleanly and a quick play-through at the edges should confirm it.